On a fresh install, the camera style picked during first-run setup is not what the game reads back. It saves under one preference key and reads from another, so the game falls back to camera style 0. The chosen camera style should persist from the first launch.

When hasInitialized is set, the prefs script reads gCameraStyle with PlayerPrefs.GetInt("cameraStyle"). The first-run branch, though, writes the camera value with PlayerPrefs.SetInt("cameraType", gCameraStyle). On a fresh install nothing is stored under "cameraStyle", so GetInt returns 0 and the default camera style is lost. The existing comment even admits this. The options side also treats "cameraStyle" as the key: the startup loader only applies the camera style when PlayerPrefs.HasKey("cameraStyle").

I could switch the reader to "cameraType" instead, but then the options menu and startup loader would disagree with it. Changing the first-run write to "cameraStyle" makes every path use one key, so that is the fix, and the comment should be updated to match. Installs that already ran setup may still hold a stale "cameraType" entry. It is probably harmless, though it is worth a look. A test should run first-run setup on empty prefs and check that reading prefs gives back the same gCameraStyle value, not 0.